The worksheet classes, their shared base types and some SQL use the name "Drabebex" for what the domain calls IPCC: data tables, emission-factor tables, aggregation lists, category codes and the code column in worksheet tables. The name is unclear and matches neither the methodology nor the terms users and maintainers work with, which makes the code harder to read and search. Everything should use the IPCC name consistently, throughout this stored-carbon worksheet and across the project, while every worksheet keeps exactly its current behaviour, columns and results.

This worksheet builds a yearly table of stored carbon. InitializeDrabebexDataTable clears the rows, then the columns, then adds a record id, a row label, the year, one double column per waste component (MSW, food, garden, paper, wood, textile, nappies, sludge and the industry streams) and the long-term carbon columns, each defaulting to 0.0. The public FillWorksheetData reads starting_year for the country and adds one row per year up to ShrItems.YearEnd inclusive. It then adds the component values, calls computeLongTermC and FillWorksheetRemark, and accepts the changes. Most of the other overrides are no-ops: InitializeEFTable, fillEFTable, SaveXmlRecord, ClearDatabaseTables and AddEmissions. ComputeEmissions returns a zero amount, and GetActivityList returns null.

The problem is purely one of naming. The base worksheet type, the data table, the EF table and the aggregation list all carry the unclear "Drabebex" name, and the category-code parameters follow it. The shared types and the abstract or virtual members are being renamed elsewhere in the project. So every override here must be renamed in the same step: InitializeIpccDataTable, the IpccDataTable and IpccEfTable parameters, and the IpccAggList in AddEmissions. Otherwise the override keyword no longer matches any base member and the build fails. The other worksheets are being renamed the same way.

I am keeping this a straight rename rather than leaving aliases, obsolete wrappers or subclasses under the old names. Half-renamed code would keep the confusing term searchable and in use. A rename that only touches identifiers, parameter names and doc comments also makes it easy to argue that nothing else moves. I am also dropping the redundant PRILANIX qualifier on CmdExecutor.executeScalar, since the class already sits in that namespace. I still need to confirm that nothing closer in scope is called CmdExecutor, so the call resolves to the same type.

Some of the edge cases reach beyond C# identifiers. In another worksheet the SQL that copies rows names drabebex_code, and that becomes ipcc_code. So the database schema, any migration for existing databases, and every query that names that column have to agree, or copying an inventory will fail at run time instead of at compile time. Parameter renames can also break callers that pass named arguments, so I should search for those. I should also search string literals, resources and XML element or attribute names for the old term. SaveXmlRecord and FillXmlWorksheetData do nothing here, but other worksheets probably read and write category codes in XML, and files already saved must still load. The handleIpccCode delegate's documentation changes with it.

The behaviour of this file must stay as it is. That covers the order rows and columns are cleared, the order and types of the columns, the 0.0 defaults, quote-doubling of the country code, the year loop bounds, calling computeLongTermC only after all components have been added, and the zero or null returns. Some remaining comments still say "Ipcc Data Table" in a mixed-case form, and that is acceptable.

A successful build of the whole solution is the first real check, because every base-member mismatch shows up there. Beyond that, a test should initialize the table and assert the exact column names, their order, their types and the 0.0 defaults. It should fill a table for a country with a known starting year and check one row per year through YearEnd, with the running long-term total. It should also check that ComputeEmissions returns zero and that GetActivityList returns null. For the SQL side, copying an inventory between two inventories should carry the ipcc_code values across unchanged.